The console tool builds the backup file path ("C:\" plus the company argument plus ".palbk") in three places: for the backup, for the restore, and again in the summary message. If someone edits one and not the others, the message could report a path that is wrong, or the restore could look for a file that was never written. The path should be defined once so the backup, restore and report always agree.

Right now Module Program writes the same backup path expression out three times. BackupCurrent gets it, RestoreDBAsNew gets it, and the Console.WriteLine summary spells it out again in its own string text. Nothing checks that these three agree, so they can drift apart. The simplest fix is a local sBackup, built once next to sCopy, which already follows this pattern for the copy database name. I'll pass sBackup to both oDB calls and join it into the message. A shared constant or helper would be more than this needs, since the path depends on args(4) and is only used inside this block.

The behaviour should stay the same. The file name, the restore target sCopy and the wording of the message are all unchanged. One detail in the message needs care: the old literal text "backed up to C:\" now becomes "backed up to " followed by sBackup, so the spacing and the " and restored as " part have to match what was there before. A test should check that the printed path is exactly the file that was backed up and then restored.